Several test classes each carry their own private copy of a helper that finds the glyph showing a given word in a given sector. One class also keeps its own screen-search and click-by-coordinates loops. These copies drift apart: some fail when nothing matches and some return null. The lookup and tap behaviour should live once on the shared test game harness, so every test finds glyphs the same way and a failure reports what is on screen.

SystemTests declares a static At(Game, sector, word) that calls g.Glyph with a sector-and-text predicate. Another test class declares the identical At, along with its own Shown. A third class carries a private Glyph that walks rows 8 down to 0 and columns 0 to 23 and returns null on a miss. Its Tap also scans the slots to find the column and row before issuing the command. Meanwhile Game.Glyph on the harness runs the same walk but calls Assert.Fail. So there are two search semantics, null-returning and failing, and they are duplicated by hand.

I'll split the harness method. A null-returning FirstShown does the scan. Glyph wraps it and asserts non-null, keeping the screen dump in the message. At(sector, word) becomes an instance method on Game, built on Glyph. The third class needs the null result: its line lookup loops over pages and checks for null. So that class moves to FirstShown, and its Tap delegates to g.Tap instead of repeating the coordinate loop. Making Glyph itself return null would quietly weaken every caller that relies on it failing, so I keep the failing form and add the lenient one alongside it.

In this file I only delete the local At and call g.At, and the other test class gets the same edit. The tests should behave exactly as before. A missing word should still fail with the on-screen text, and the paging search should still treat absence as "try the next page".